The report calls the client makes into the data layer cannot be answered as they stand. The client never says whether names should print with the middle name. The existing report functions in this DAL class all expect that choice passed in. The time-zone assignment report has a similar problem: the client passes a schedule object, but the lookup takes the schedule's ID and kind separately. The data layer should accept the client's calls as they are. Where the client is silent, names should follow the installation's middle-name setting, so every report prints names consistently.

Today the report functions in this DAL class, such as PeopleInOut, DeletedPeople, CredentialActiveOrExpired, CredentialUnusedSince, VisitorInformation, VisitorList, VisitInformation, ReaderAccess and GroupAccess, each take a flag saying whether names are printed with the middle name. Judging by the calls I am about to write, that flag comes last in most of them. In VisitInformation it sits between the surname and the optional field. TimeZoneAssignment takes a site ID, a schedule ID and a schedule type. The client calls these reports without the middle-name flag, and for the time-zone report it hands over a Valvivio TimeZone object rather than its pieces. So those calls have nothing in the DAL to bind to.

The choice about middle names is not the client's to make anyway. It is an installation-wide preference, ApplicationSettings.AppSettings.MiddleNameEnabled. I see two approaches. One is to give the existing functions an Optional parameter. The other is to add thin Friend Shared overloads that fill the flag from the setting and delegate. Optional parameters in VB need a compile-time constant default, and the setting is read at runtime, so that does not work. Changing the existing signatures would also disturb any caller that already passes the flag explicitly. Overloads leave the full-parameter versions untouched, keep the parameter order the client already uses, and put the lookup in one place. I'll group them in their own region so it is clear they exist to serve the client.

For TimeZoneAssignment the overload just unpacks timeZone.ID and timeZone.Type and calls the existing three-argument version. I fully qualify the parameter as Global.Valvivio.TimeZone. A bare TimeZone could probably resolve to System.TimeZone, which would silently bind the wrong type or fail to compile. A Nothing timeZone would throw on .ID. That seems acceptable, because the client always has a schedule selected when it asks for this report, but it is worth keeping in mind.

Overload resolution needs care. Each new middle-name overload has exactly one fewer Boolean than its counterpart. For VisitInformation the omitted Boolean sits in the middle, before an OptionalField argument. Argument counts therefore differ everywhere, and I don't expect ambiguity. Still, I need to double-check the delegating calls pass arguments in the existing order, especially for GroupAccess, which has several adjacent Booleans where a swap would compile fine and be wrong. The setting is read at call time, not cached. If an administrator changes it, the next report picks it up, and that is the behaviour I want.

Beyond this class, I need to confirm the client-facing service code now compiles against these signatures. I also need to check the return types match what the client expects, whether DataTable, DataSet or DataView. Existing callers that pass the flag explicitly need no change.

A test should pin down three things. First, with MiddleNameEnabled true and then false, each overload yields the same result as calling the full version with that value. Second, GroupAccess and ReaderAccess keep their Boolean arguments in the right slots, for example by toggling sortBySurname and checking the ordering. Third, TimeZoneAssignment given a TimeZone object returns the same view as calling with its ID and type directly.